Several form-handling paths break on ordinary edge cases. When one entry in a batch yields no packages, the remaining entries are silently skipped. Merging stored element ids fails when the stored instance is missing or has no pages, and can pick the wrong submitted form. Deleting an instance that no longer exists fails, and printing fails when print settings are absent or the printer has no A4 paper size. Text printing also leaks drawing resources. These paths should skip or fall back gracefully so batches complete and printing keeps working.

The package loop is the first thing I want to fix. When packageCount for the current entry is below 1, the code returns from the whole method. Every entry after it in the batch is dropped without any sign. The intent is clearly "nothing to send for this one", so moving on to the next iteration is the right behaviour. Entries before it are processed exactly as they are now.

In the id-merge block, the stored instance comes from GetFormularInstanceFromID using idsValue. The code then calls GetPages on it without checking for null. It also takes the submitted pages from formularInstances[i]. The surrounding lookup is keyed by hashCodesValue, so the submitted form that belongs with this stored id is probably forms[hashCodesValue]. Indexing by i can pair the wrong form whenever the two orderings differ. I will switch to forms[hashCodesValue]. I will also skip the entry when the stored instance is null, or when either page array is null, empty, or has a null first page. Only the first page is merged, so those are the only conditions that matter. Skipping seems better than throwing, because one stale id should not abort the merge for the rest.

Deletion has the same null problem. GetFormularInstanceFromID can come back null, and GetSystemEntryTypeFromFormularInstance is then handed that null. If the instance is null, I will leave the patient record entry as null. The existing null check on patientRecordEntry then just skips that step. The rest of the deletion keeps its current flow.

For printing, _FormularData.PrintSettings is dereferenced directly in two places. For the background image, a missing settings object should mean "don't print the background". For the printable-area shift, missing settings should count as not a preview, so the shift is applied as for a real print. While I'm in the text drawing code, I also want to deal with strFmt. It is never disposed, either on the early return when factorX or factorY is not positive, or after drawing. A new SolidBrush is also created inline on every DrawString call and never released. I will dispose strFmt on both exits and wrap the brush in a using block. A try/finally would be tidier, but two explicit disposals keep the change small and match the two exit points.

The millimetres-per-pixel calculation calls GetPaperSizeFromPrinter(PaperKind.A4, printerSettings) and then divides against the A4 size in millimetres. I'm not sure what that helper does when the printer has no A4 entry. It may throw, or it may return something that is not really A4; that still needs a look. So I will search printerSettings.PaperSizes myself for Kind == PaperKind.A4, which makes "not found" explicit. When it is missing, I fall back to GetMMFromHundredthsOfInch(1) for both width and height and return early. Paper sizes are reported in hundredths of an inch, so that is a sensible unit when nothing better is available. The helper itself stays as it is, since other callers may depend on it.

Tests should cover the following. A batch whose first entry has zero packages still processes the later entries. A merge where the stored instance is missing or has no pages is skipped without an exception. When the loop index and the hash key point to different forms, the merge uses the form found by hash code. Deleting a nonexistent instance completes without error. Printing works with null PrintSettings. A printer without an A4 paper size gives the hundredths-of-an-inch conversion for both width and height.